Several match-screen bugs need fixing. Tapping the Rescue powerup with none left still rescues an item. Instead, it should pause the game and open the store, the way other empty powerups do.

When a saved match is resumed, items already at full value are not counted as won. When several items are won, the last one in the list is skipped while the results are ordered, so the money bag may not come first.

Finally, opening the pause popup leaves the music at the wrong level.

The loop that refreshes the item frames shows the rescue indicator when GetValue() is at least 1, but it never adds the index to itemsWon. That path probably runs when a saved round is restored. So an item rescued before the reload never reaches the item-rescued overlay at the end of the round. I will add the index there, but only in the branch where the indicator is shown. The results code then sorts itemsWon, bringing the money bag first, but its bound is itemsWon.Count - 1. The last entry is never looked at, so a money bag won last never moves forward. Using the full count fixes that.

In the three pause paths I call ShowPausePopup and then HideInfoPopup. HideInfoPopup probably resets state that ShowPausePopup has just set, most likely the music duck. Calling HideInfoPopup first lets the pause popup's settings stand. I should check that nothing else relies on the old order.

RescueRandomItem does not check the RESCUE powerup count at all. I will add an early return when the count is zero or less. When the round is playing, that branch freezes the game and shows the pause popup, and it always opens the store through StoreManager.ShowMerchandising. No frame value should change in that case.

The tests should cover four things. A tap on RESCUE at zero leaves every frame value unchanged, the merchandising screen exists, the pause popup is active and timeScale is 0. A resumed round ends with the correct item in the rescued overlay. Ordering is checked with MONEY placed later among the won items. The duck value is checked while the game is paused.